Calling FillDataSetSortedColumnNamesBackground can wipe a data set that an earlier background fill already handed to the caller. A failed sorted fill must leave that data, later fills and disposal working. Separately, GetUniqueColumnForTable returns no unique columns for vw_installedlanguage when it should return LanguageCode and LanguageType.

Right now FillDataSetSortedColumnNamesBackground calls _backgroundDataSet.Clear() before it starts. The background fills probably hand that same DataSet instance to their callers, so clearing it empties a set a caller still holds, such as the one from FillDataSetBackground. Dropping the reference by setting _backgroundDataSet to null, instead of clearing it, leaves the caller's object alone. The method will probably assign a fresh set on success. If the fill fails or is cancelled, the field may stay null, so Dispose has to use _backgroundDataSet?.Dispose() or it throws. I still need to check other uses of the field for null handling.

In GetUniqueColumnForTable the case label reads "vw+installedlanguage", a typo that means the view never matches. It should be "vw_installedlanguage". Tests should pin down that a failed sorted fill, then a successful one with two rows, still leaves the earlier set's "Two" intact, that a second failure is harmless, and that the view returns LanguageCode and LanguageType.